The workstation API can run an application and wait for its result through RunApplication, but callers have no way to launch one of the workstation's applications with arguments and return at once. Callers need that fire-and-forget start without blocking on the application.

Today the API interface offers RunApplication, which takes an application name and a ref array of arguments and returns an object. Every caller therefore has to wait for that result. I am adding a StartApplication member to the interface with the same name-and-arguments shape but a void return, so it reads as a start that does not wait. The implementing class needs a matching method. In this class the workstation launches the application itself, so the method only calls GetOnline and leaves the request to be passed along when the application runs.

Keeping the ref object[] signature matches RunApplication, which probably matters for COM callers that marshal arguments the same way. Any other implementer of this interface will also need the member, and I still need to check for one. A test should confirm that StartApplication brings the workstation online and returns without producing a value or throwing.